The headless player cannot yet carry a player through the town. When it loads a scene it only brings up the components listed for that scene, and the Start, Title and Cage lists are too short for the account and shop flows. The Babyroom and Showroom scenes have no list at all, and the stamp resources are missing. Scripts also cannot enter text into an input field such as the profile comment.

I want the town and its neighbouring scenes to come up as a player sees them. Scripts also need a `type` command that fills an input field, so that account and shop behaviour can be tested end to end.

The player decides what exists in each scene from the `Scenes` table. Each scene name maps to the component types to bring up, and a `+` joins several types onto one object. Resources loaded by path get their own table. Right now Cage lists only the cage, cat, window, header, footer and tutorial managers. Title lists only `TitleManager`, and AssetBundleLoad lists only its manager. Anything else a script taps or shows in those scenes, such as `CommentInputWindow`, `CoinShop`, `DiamondShop` or `DeviceChangeCode`, simply isn't there. A path that reaches one of them finds nothing. Babyroom and Showroom cannot be entered at all.

The first fix is data only: widen the lists so each scene holds what the real game places in it. Cage gets the missions, friends, posts, stamps, shops, album, settings, the Android quit dialog and so on. Title gets `AccountCooperationWindow`. Start's persistent object also carries the ad manager, the Tapjoy init and placement, and the alert dialog. Several scenes gain `ResourcesManager` and `Cross.JsonManager`. In Title, AssetBundleLoad and Babyroom I put `ResourcesManager` first, because other components probably reach for it early. I should still check whether order matters in Cage, where it comes last. The stamp atlases `Stamp/Stamp_1` and `Stamp/Stamp_2` go in the resource table as `UISprite`, since the stamp windows probably load them by path.

The second need is text entry. The account flow needs a comment typed into `CommentInputWindow.inputName`. I could press keys one by one through the existing `key` command, but that means turning every character into a `KeyCode` and relying on focus handling. I could also poke a plain field, but that skips the input's own value handling. A person typing ends up setting the `UIInput`'s value, so the new `type` command does exactly that. It resolves the path with `Show`, the same resolver `show` uses, and checks that the result is a `UIInput`. It assigns `words[2]`, or an empty string when no text is given, so that clearing a field is possible. It then runs one frame so that listeners and any save logic see the change before the next command.

There are some edge cases. If the path reaches nothing, or reaches something that is not an input, the command prints "type: no input" with the path and still advances a frame, and the script carries on. The text is a single word, taken from `words[2]`. If the script line is split on spaces, which is probably the case, longer text would be cut off, and I should check that before relying on multi-word input.

Tests should pin down these flows. A comment typed and saved in town must be sent with the status and come back as `SaveData.instance.data.comment = Hello` after the data folder is wiped. The coin shop and diamond shop must work when tapped from the town, which proves the enlarged Cage list is complete enough. Registration, pause and device change must run through the Title and Start components that are now present.